When a test row in the results table is refreshed, the status text and colours come from a helper that takes the diff document's path and the test name and reads the file itself. That ties the status mapping to file reading. I want the mapping to work from an already-worked-out comparison status, with each row showing the same statuses as today. The file should also stop importing namespaces it no longer uses.

Right now, inside the per-test loop, `getStatusByComparisonResults(diffDocPath, testName, true, ...)` gets a path and a name. It has to locate the test's comparison result itself before it can fill `statuses`, `colors` and `statusFilesPath`. I want the helper to take a comparison status. So at this call site I load an `XmlDocument` from `diffDocPath` and pass the result of `getComparisonStatusForComparisonID(null, testName, diffDoc)`. I pass null for the comparison ID and rely on the test name to find the entry. I still need to confirm that lookup handles a null ID. The helper's signature and its other callers have to change to match, which I still need to check. `diffDoc.Load` now runs here, so a missing or malformed diff file throws at this point. The old path probably failed the same way inside the helper, but that needs a look.

The comment requires at least three entries in `statuses`, because indices 0–2 feed `updateState`. A test should pin down that, for passed, failed and differing comparisons, all three statuses and the status-files path match what the old path produced. While I'm here, I'm dropping the `GUI`, MsgBox, Managers, `SolmeNex.Components.Helpers` and `RT.RT_COMMON.Linq` imports, which this file probably no longer uses. A build will confirm that.